The device-identification classes are cluttered with fully qualified type names where a short name would do. Examples are Melvitia.VisionCommon.TurtleConsts, CommunicationLibraryCommon.PhysicalLayer.PhysicalLayerEnum and System.IO.Ports.Parity/StopBits. There are also pointless string.Format("USB") calls, and one Clone method names its local "obj". This makes the code noisy and harder to read and review. I want this namespace cleaned up so it reads consistently: short type names wherever the imports allow, plain literals where nothing is formatted, and clearer local names. Behaviour, output text and serialization must stay exactly as they are.

In the abstract DeviceIdent class, the same lookup is written three times as Melvitia.VisionCommon.TurtleConsts.Instance.DeviceTypesNames.DevTypeToName(DevType). It appears in DevTypeString, in DeviceTypeInfo and in the ToString-style formatter. The class sits in Melvitia.CommunicationLibrary.DeviceIdentification, and at least one sibling file already imports Melvitia.VisionCommon. So I can shorten these to TurtleConsts.Instance… provided this file has that using directive too. I still need to confirm that, and add it if it is missing. I also need to check that no other TurtleConsts is in scope that would make the short name ambiguous. The Clone method works correctly as it is: MemberwiseClone followed by a deep copy of ConnIdent when it is non-null. I only rename the local from obj to clone so it reads better, and the logic stays untouched.

The same tidy-up applies to the connection-ident siblings. Two of them return UsbHID through the long CommunicationLibraryCommon.PhysicalLayer.PhysicalLayerEnum path. One of them gets a using for Melvitia.CommunicationLibraryCommon.PhysicalLayer. The other presumably needs the same import, or already has it, and that still needs a look. The serial-port ident spells out System.IO.Ports.Parity and StopBits, so that file needs a System.IO.Ports import, and I should check that nothing else called Parity or StopBits collides with it. IntfToString returns string.Format("USB"), which is just "USB", so a plain literal gives identical output.

I deliberately avoid deeper refactors such as caching the device-type name. The goal is readability with no behavioural change. The [DataMember] properties keep their names and types, so the data contracts are unaffected. Tests should pin down four things. DevTypeString and DeviceTypeInfo must still match. The formatted string must keep its "Device type=…, Protocol=…, SerialNumber=…, ConnIdent: …" shape, including UNKNOWN_INFO_STR for UnknownDeviceIdent. Clone must still produce an independent ConnIdent, or null when the source's is null. IntfToString must still return "USB".